The LUT panel's load button asks the icon provider for its icon by the bare number 31. Nobody reading that can tell which icon is meant, and it will silently break if the icon set is reordered. The load button should get its file-load icon through a readable, named reference instead.

Right now the LUT panel builds btnLoad as a MaxButton whose Image comes from Root.IconProvider.GetIcon(31). The ICC profile panel does the same for its load button. The number says nothing about which glyph it is. If the icon table changes, each call site has to be found and fixed by hand. The ICC panel also uses GetIcon(53) for its remove button. I'm leaving that one alone for now, since this task is only the load icon.

I'll swap the literal for MaxFileIcons.FileLoad_16. That assumes GetIcon accepts that value, which still needs checking. A named member is better than a local constant in each panel because the two panels share the same meaning and the same source of truth. The button's bounds, tooltip and the path label's layout stay as they are. A check should confirm that both load buttons still show the same file-load icon as before.